The tool-animation user control keeps two private fields, CurrentVector and AngleRotation, that are named in PascalCase. That makes them read like public properties, and they clash with the camelCase convention used for private fields elsewhere in the desktop project. When a reader sees CurrentVector next to the real CurrentPosition property, it is hard to tell which one is backing state and which is part of the control's surface. Please bring these two fields in line with the private-field naming convention. How the control animates must not change at all: same rotation axis, same angle and same timing.

The control builds an AxisAngleRotation3D in its constructor, wraps it in a RotateTransform3D, and assigns that to SmgCamera.Transform. It then keeps the current rotation axis in a Vector3D field. When CurrentPosition is non-zero and the stored vector is all zeros, the axis defaults to (0, 0, 1). AnimateTool overwrites the axis with animationMessage.Vector, even when the control is returning to 0. DoAnimation sets the rotation's Axis from the stored vector and starts a DoubleAnimation on AngleProperty. Both fields are spelled CurrentVector and AngleRotation, which matches the casing of the CurrentPosition property and hides the fact that they are private state. The implicit-private CurrentVector is the worse of the two, because it has no access modifier to signal anything.

I'll rename them to currentVector and angleRotation and leave the modifiers as they are, so readonly stays on the rotation and the vector stays implicitly private. I'm not turning CurrentVector into a property or adding an underscore prefix. That would be a broader convention decision, and the sibling classes that are probably being adjusted along with this should settle it, not this file alone. Every reference has to move together: the constructor assignment and the RotateTransform3D argument, the nested zero checks on X, Y and Z and the default assignment, the assignment in AnimateTool, and both uses in DoAnimation. The XAML and other files should not refer to these private fields, but a quick search for the old names is worth doing before I build.

The compiler catches anything I miss, since both fields are private. No new test is needed. An existing animation test, if there is one, should still show the camera rotating about the message's vector to the requested angle over the requested seconds, with the (0, 0, 1) fallback when no axis has been set.